The attendance screens are hard to maintain because several fields have meaningless names, such as the job list dialog and the master attendance table. Another member, CalculateTotal, has a name that does not say what it returns. I want them renamed so their purpose is clear from the name, with no change in behavior. Readable names make filtering, totals and dialog handling easier to review and fix.

In this file the job list dialog is held in a field called Q9JHaJGox2v. The code creates a new winJobList with the user, the date and another unclear value, gv7Hmur2dXE. It attaches btnOK_Click to the dialog's OK button and shows it modally. The filter handler runs Select on QPeHmzH3C1g, newest date first. It clones that table, imports the matching rows and binds the grid to the copy. When chkTotal is checked, it sets tblTotal from CalculateTotal. From how they are used, the first field is the job dialog and the second is the unfiltered attendance sheet table. The method returns the text shown in the totals box, so I rename them to win_job, dtAttnSheet and GetTotalText.

This is a pure rename, so every declaration and every other use has to follow. That means the field declarations, the method definition and any other callers, which probably sit elsewhere in this class. The sibling screens get the same treatment, for example win_import, win_dateSelection, m_dTimeStart, m_dTimeEnd and m_sDateSelection. I leave gv7Hmur2dXE and other names whose meaning I cannot yet pin down. A test should check that filtering still returns master-table rows sorted by date descending, that the totals still reflect only the visible rows, and that the job dialog's OK handler still fires.